SkyLand_07 only has a machine door, a lever, a save point, a reward, an elevator and a scene exit, so none of the breakable stage objects can be played in the world or tested there. These are the breakable door, stamina box, the fox's hanging cage, explosive barrel, fire extinguisher, and the ice machine that stuns a nearby sword man. The stage should lay them out past the exit and add a second save point after them. A door broken before saving must stay broken after loading. The profile must also carry the sounds these objects play, including the ice machine's looping hum.

The stage builder places each piece at a fixed x and registers it in the sequence. Triggers go into "triggers", the machine door into "doors" and the lever into "entities". Sounds come from a flat string array that the asset profile passes to Fill. Every animated piece calls AddComponent<Animator>() and then assigns Machine(...) as its controller. The breakables need animators too, starting with the ice machine's idle and boom. Rather than repeat that pair again, I'm turning Machine into Animated. It takes the GameObject, builds the same half-second controller, adds the Animator, assigns the controller and returns the Animator. The existing door, lever, interact circle, prompt and lift door all switch to it without behaving differently.

Most breakables share a setup: they sit on the InteractiveObject layer, have a blank sprite, an id of stage name plus object name, and are AffectedByAttack. I'm putting that into one generic helper, Hittable. It creates the object inactive, so the serialized fields are in place before Awake and Start read them. The caller then adds the collider, sets the extra fields and turns the object on. Only some of these classes declare a private spriteRenderer, so the helper checks for that field before setting it. The breakable door gets two pieces on the InteractiveWall layer, each with a kinematic body; breaking the door should make them fly. The fox's cage hangs from a chain hinged to a static ceiling body. The barrel and extinguisher spawn their fire and fog from assets built with Engine.BuildAsset. The barrel's damage area and each fire share one Burning helper, so the burn values are the same in both.

Everything new has to go into the sequence lists, or saving and loading will not carry its state. The breakables go into "entities", the sword man's Entity into "enemyStateMachines", and the last save point into "triggers". The last save point gets a SaveSpawnPoint child at -0.95 so the player reloads next to it.

The sounds no longer fit one flat array. The ice machine's loop has to be registered with length 0, unlike the half-second one-shots. So the array becomes AddSounds(SFXSoundProfile). It sets the one-shots, including DoorBreak, MetalDoorBreak, MetalDoorHit, IceMachineStart and SoulParticle, at half a second with Distance_Volume, then sets IceMachineLoop apart. The asset profile calls that method instead of filling from the array.

Placing these objects in a real stage exposes faults in their classes. ExplosiveBarrel checks the middle cell on both sides at i = 0 and adds it twice. It then sizes its box as the entry count minus one, which becomes -1 when there are no entries. The fix adds the right-hand cell only for i > 0 and makes the box one cell wide per entry. On flat floor with range 3 that should give five fires. FoxPrison's Start reads MaxHealth where the cage's own 300 belongs, so it should use MaximumHealth. The door must also know about a shuriken stuck in it, so ShurikenObject records itself on an InteractiveDoor it hits. Whether InteractiveDoor clears that shuriken and its pieces correctly on load still needs a look.

A test should run a scripted "breakables" walk. It should check the door is dead with its first piece now Dynamic, and stamina rising into 100–150 from zero. It should check the fox's cage at 290 with its chain swung off x = 44 and a ShurikenChargePoint dropped. It should count five Fire roots, then confirm the player is in fog and the sword man has a positive AddHitTime. After reloading at x = 70, the door should still be dead with Piece0 inactive. A second test should pin down hit types: a common attack leaves the door standing with the shuriken still in it, and a strong attack breaks it.